When the panel is shown for an item that has an upgrade running and then re-initialized for one with no upgrade, the old countdown keeps ticking. Refreshing for an idle item should stop any countdown left over from the previous data, so no stale upgrade timer runs.

The endTime field drives the countdown: when it is nonzero, the Msg_RefreshTime handler ticks it down each refresh. InitData assigns endTime from _LevelupEndTime only in the branch where an upgrade is running. When _LevelupEndTime is 0, it hides the countdown label and its title but leaves endTime as it was. So if the same instance was first set up with an active upgrade and then re-initialized for an idle one, endTime keeps the old timestamp and the tick handler probably keeps counting toward a finished upgrade that no longer applies.

The simplest fix is to zero endTime in the idle branch, next to hiding the label. That changes the rule in the field's doc comment: InitData sets it when an upgrade runs and clears it otherwise. I'll update that comment to say so. A test should init with a nonzero end time, re-init with 0, and check that endTime is 0 and that the refresh handler then does nothing.